Two parameter-handling bugs need fixing, and the tests should guard against them. First, opening a .solmevia file whose settings version does not match still changes the loaded settings version and size, even though the error message says the file is incompatible. After that, receiving from the copter can go wrong. A refused file should leave everything as it was. Second, setting a shorter mixer name, such as "HEXA" after "QUADX", leaves leftover bytes from the old name.

Each parameter class's Load reads the version block from the file straight into bVersionBuffer and only then checks SettingsVersion, which reads byte 2 of that buffer. On a mismatch it shows the "inkompatibel" message and returns, but the version record already holds the file's bytes. For the class that accepts only 61, a file carrying 62 therefore leaves SettingsVersion at 62 and SettingsSize at whatever the file says. A later receive from the copter probably relies on those values, so it is disturbed too. I will read the block into a local array, check its byte 2, and assign it to bVersionBuffer only if it passes. Saving and restoring the old buffer after a failure would also work, but checking before assigning is simpler and cannot leave a half-restored state. The same pattern appears in the loaders that accept 1, 62 and 63, so they get the same treatment.

The Mixername setter copies at most 8 bytes and zeroes byte 7, but it never clears the bytes after a shorter name. Clearing the 8-byte field first fixes that, and truncation and the byte-7 terminator stay as they are.

The tests should cover both bugs. One sets "HEXA" after "QUADX" and expects exactly "HEXA" once trailing NULs are trimmed. The other opens a copy of a saved file whose version byte is patched to 62 and whose size byte is altered. It expects the "inkompatibel" message, SettingsVersion still 61, SettingsSize still 0x124, and a following receive that still yields PNick 14.